The same setup for breakable resource props appears in several places: the tree, the fallen props, the mine and cave rocks, and another resource helper. Each copy builds the prefab, layer, drop pool and component links by hand. Consolidate it so every breakable prop is set up the same way and future fixes apply everywhere.

Today FallenProp builds its own prefab named "Fallen" plus the name, with BoxCollider, PropConfig, DoSimpleTween, MatTintColorMesh and TakeOutResource. It puts the prefab on the "Interact" layer, sets propName, fills itemPoolGroups with one group of the fragment item at quantity 1 to 3, links the three components and calls Wiring.WireTree. The tree getter, the Rock helper and the other Resource helper repeat the same steps, with small differences only in quantity and health. I plan to pull this into a public GameContent.Resource that takes a prefab name, a prop name and a drop. The prefab name and prop name are separate parameters because FallenProp needs "Fallen"+name for the prefab and plain name for the prop.

Callers then change only what differs. FallenProp sets itemPoolGroups[0].quantityToSpawn to (1, 3). The other helper sets (2, 2) and health. I leave quantityToSpawn out of the shared method so Tree and Rock keep the default they already use. FallenProp still has to rename the item to name + " Fragment" before it passes the item in. Adding a quantity parameter to the shared method would also work, but overriding the value at the call site keeps the method small. A test should check that a fallen prop has the "Fallen" prefab name, the plain propName, the Interact layer, the fragment drop with quantity (1, 3), and component links that are not null.